The binding selector that lets the cross-reference search pick a screen or content by its number is out of step with the rest of binding management. It refers to binding-type and object-type names that do not match the ones used elsewhere. When the user confirms a binding, the chosen screen should come back with it, so callers know which screen the binding belongs to.

The view model does three things with these names. It resolves a binding source and restores the previous selection only when `Options.BindingType` is `BindingType.Property`. `GetBindingSource` returns `Options.PrimaryBindingSource` when the initial value's type is `BindingType.ParameterProperty`, and `Options.InitialBindingSource` otherwise. The "ContentId" option loads its root through `GetScreenOrContent(NavigationRootFolderType.Contents, ObjectType.ScreenContent)`. These member names probably no longer match the enums, which I still need to confirm. I expect them to be `PropertyBinding`, `PropertyBindingSource` and `ObjectType.Content`. I will point the view model at those names rather than add alias members to the enums, because aliases would give the same value two names and blur which one is meant.

The rest of the behaviour stays as it is. A null root still gives an empty array. Options other than the screen and content ones still give no root. The dialogs' OK now hands back the number, the option and the screen through the new selector interface, which the view model will have to implement. Tests should pin down four things. "ContentId" loads a content root. A property binding restores its selection. A parameter-property initial value restores from the primary source. OK fills `ScreenOrContentId`, `SelectedScreenOption` and `ScreenUniqueId` on the result.